The recommendation card stack listener does not build cleanly. Its base type `Object` is ambiguous or resolves to the wrong type. It also passes the swiped card's position to `AddSuggestion` in a way that no longer matches that method's parameter. The swipe-up-to-add-suggestion behaviour should compile and work as before.

RecommendationCardStackListener implements ICardStackListener and derives from a bare `Object`. An Android listener implementation has to derive from Java.Lang.Object. The bare name only works if a using alias or import makes it point there, and it is ambiguous with System.Object otherwise. The new fragments in the project alias `Object = Java.Lang.Object` explicitly. Here I'll just fully qualify the base type as Java.Lang.Object, which removes any dependence on imports.

When the card is swiped toward Direction.Top, the listener computes `pos` from `_cardStackLayoutManager.TopPosition - 1` and passes it to `ViewModel.AddSuggestion`. The call uses `ref`, which probably no longer matches the view model's signature if that parameter is now declared `in`. Switching to `in pos` passes the same local read-only, and the value is unchanged. I still need to check the AddSuggestion declaration and its other callers. A test should confirm that a top swipe adds the suggestion at the card above the current top position.